Leaving a flight page a second time, for example going back and opening another flight, makes the Disappearing handlers dereference image views they already nulled, and the app crashes on the phone. The UI tests pass anyway. The crash should be fixed, and tests should fail whenever an exception escapes to the main thread.

The test base class constructor calls Phone.Reset, starts the stub server and points the domains at it. Teardown waits until the request count stops changing, then resets the phone and stops the server. Nothing checks Phone.Errors, so an exception that would close the real app goes unnoticed. I'll capture Phone.Errors before Phone.Reset, because resetting probably clears the errors. I'll assert it is empty only after Server.Stop, so a failure still leaves things clean for the next test. I'm also fixing Phone.Culture to en-US in the constructor. Tests assert formatted text such as prices and dates, so the result should not depend on the machine's locale.

The cause is in the two cell Disappearing handlers. They null image.Image, takeOffimageView.Image and landingImageView.Image but test only the wrappers for null, so a second Disappearing calls RemoveBinding on null. I'll add null checks on Image rather than unsubscribe the handler. The tests gain a back-then-open-another step and a back-then-menu step, which reproduce the second Disappearing.